The database setup code wraps paths in conversions that do nothing. These are the paths for the search engines table and the options table, and each one is already a string built by concatenation, yet it is passed through Convert.ToString. This makes the startup logic harder to read. The existence checks and table creation should read plainly, and their behaviour should stay exactly as it is.

Each path here is built from HydrobaseSDK.SDKBase.DataBasePath, a backslash and a file name, either "SeachEngines.hbt" or "options.hbt". Because one operand is a string literal, the concatenation already yields a string, so Convert.ToString on it only returns the same value. I take these wrappers out of both File.Exists checks and both hbado.TableCreation calls. The condition stays the same: tables are created only when neither file exists. I do not change the "SeachEngines" spelling, because renaming it would change which file on disk gets checked and created.

This is part of a wider cleanup of redundant casts. Other files lose a cast on the MdiParent assignment, on the inputbox.Close call, and on the (string) casts of LocationName and LocationURL in the session manager. Those are worth a check to confirm the declared types already match. I could build the paths with Path.Combine, but that goes beyond removing no-op conversions, so I leave it. For a test, I start with an empty data folder and expect both tables to be created. When both files already exist, I expect no tables to be created.